The battle field grid size is hard-coded as 20 rows by 12 columns, once in the constructor's array allocation and again in the InitializeBattleField loops. Changing the field size means finding and editing every copy, and a missed one causes a mismatch or out-of-range errors. The size should be defined in one place.

Right now the constructor allocates BattleFields as a 20 by 12 array. InitializeBattleField then fills every cell with nested loops: y runs below 20 and x below 12. A comment in the constructor says the two must match, and that dependency lives only in the comment. If someone edits one without the other, cells are left null or indexing goes out of bounds. The first index is y (height) and the second is x (width), so the shared values have to keep that order.

I'll use DRConstant.FieldHeight and DRConstant.FieldWidth in both the allocation and the loop bounds. This assumes DRConstant already exists with those values, 20 and 12, which I still need to confirm. Their names should be clear enough to search for. Other code that indexes BattleFields or uses 20 or 12 as bounds probably needs a look too. A test should check that the array's dimensions equal the constants and that InitializeBattleField leaves no cell null.